The Thyme commands reaction builds its triggers by passing each reaction kind as an unsigned value. The trigger's reaction code is probably meant to be a signed int now, so these triggers should pass signed ints instead. Saying "Quit", "Settings", "Control panel", "Tweak", "Update", "Check for updates" or "Thyme" must still reach the same command. This matters because the reaction has to build alongside the other reactions and route every trigger to the right action.

Right now UpdateTriggers builds seven RTrigger objects. Each one matches input to a key (InputMatchesKey) at RPriority.High and carries a ThymeCommandsReactionType cast to uint. "Settings", "Control panel" and "Tweak" all map to ControlPanel. "Update" and "Check for updates" both map to Update. "Quit" and "Thyme" map to their own members. The trigger type's reaction code is probably a signed int now, or it is about to become one. If so, the uint casts either no longer compile or depend on an implicit conversion that is not wanted.

I'll change each cast from uint to int and leave everything else alone: the keys, the key type, the priority, the enum members and the call to SetTriggers. I could add a uint overload to RTrigger or change the enum's underlying type. Either choice would ripple into every reaction and keep two ways of expressing the same code. A plain int cast keeps this reaction in line with how the codes are probably read back.

The enum values are presumably small and non-negative, so the int and uint values of each member are the same, and no trigger should change which command it fires. Two things still need a look. First, the other reactions' UpdateTriggers probably carry the same uint casts and need the same edit. Second, the code that receives the reaction code and switches on it should cast back from int, not uint. A test should build the triggers and check that each key's stored code casts back to the expected member. In particular, "Tweak" and "Control panel" should resolve to ControlPanel, and "Check for updates" should resolve to Update.